The dragon league top screen has no test that checks the marker on the up/down bar when the player has a stored best run higher than the current one. The marker should show this run's points, not the best, so that players see where they stand now.

The test already plays a run to a 1-0 win, checks that the result screen's latest point is 3, then reopens the exhibitions and opens SubWnd_DragonLeagueTop through symbol 4001. It asserts that "past1" and "past_total" show "3" and that "_if_not_join" is hidden. In that setup the stored best and the current run are the same, so a marker that reads the best run instead of the current one would pass unnoticed. I need a setup where the two differ.

I give the user a best run of 9 by setting server.User["dragon_league"]["max"] to a JsonArray of 5 and 4. This is cheaper than playing extra runs. It has to happen before LoadExhibitions so the screen reads it when it builds. Then I assert that the "myPoint" marker's "_dytext_point" text still reads "3". I leave "past1" and "past_total" expected at 3, because they describe this run. I still need to check that the top screen actually reads "max" from that field, since otherwise the stored best has no effect on the test.